The MOD button on the sales grid here and on the sales grid in the planner should behave the same way. A sale with no balance left opens its details, and any other sale opens its edit form with the amounts to pay and paid filled in. Today each screen carries its own copy of that branching and form setup. They have already drifted slightly: one uses CType and the other CStr for the purchase text. Any future fix to how a sale is opened would have to be made twice. One shared behaviour is wanted so the two grids cannot diverge.

Both CellContentClick handlers follow the same logic for the MOD column. They first decide whether to register a payment. If not, they check riga.Cells("Saldo").Value against 0. When it is 0, they open DettagliVendita, set versato, load the purchase by ID and call loadinform. Otherwise they open ModificaAcquisto, load _Acquisto by ID, set Versato, fill DaversareLabel and VersatoLabel from the situazionevendite_20/21 resources plus the formatted Saldo and Versato, put the formatted Acquisto into TextBox1 and call loadinform(False). The planner repeats this block almost word for word. The only difference is that it uses CStr where this form uses CType(..., String). Both produce the same string for a formatted value, so the drift does no harm yet, but it shows the copies are already diverging.

I'll move the block into a Friend Shared method on SituazioneVendite that takes the DataGridViewRow. It needs no instance state: it only reads the row and works on the default form instances through ApriForm with Home. Shared lets the planner call it as SituazioneVendite.ApriVendita(riga) without getting hold of a form instance. I'm keeping the payment branch in each caller. It really does differ: this form calls RegistraIncasso with the grid, and the planner builds an Appuntamento from idApp and calls RegistraIncassoSingolo. Only the "open the sale" part is common. A base class or a shared handler would be more machinery than one method needs.

The helper depends on the row having Saldo, Versato, ID and Acquisto columns. Both grids already use those names, so the planner's grid keeps the same contract. I'll keep the Saldo = 0 comparison exactly as it is, late-bound, so there is no change in behaviour for zero or non-zero balances. I'll settle on CType for the text box, which matches the code on this side.

To test it, I'd click MOD on a settled row in each grid and check that DettagliVendita opens with the right purchase and amount paid. Then I'd click MOD on an open row and check that ModificaAcquisto shows the same two labels and the same text as before, in both screens. I'd also check that the payment branch still goes to its own handler in each grid.